The battle tutorial script in OnlyForBattle indexes team positions with raw numeric casts such as `(CTeamPos)(byte)2` everywhere. The cases that wait for the second hero to move, refill skill points, and wait for skills to be cast are hard to read. Nothing in them says which slot a number means, and a typo or a reordering of the enum would break the tutorial without anyone noticing. I want every position reference in this script expressed through the enum's own named slots. The tutorial must behave exactly as it does today, and the code must say plainly which hero slot each step touches.

The tutorial coroutine in OnlyForBattle branches on step numbers. Steps 19 and 31 hide the click area and show m_Step5Show. Each then waits while the player team's hero at position 2 still reports m_ActPos equal to position 2. The player team comes from `TeamIndex(false)`, and its position 2 is mapped through m_HeroActPos into m_BattleUnitUIs. Step 25 takes that same unit and does four things: it clears bCast, sets aHero.nSP to 10, calls SetData with its own aHero, and then waits until bCast becomes true. Step 33 repeats the SP refill for positions 1 through 4, but only for units whose aHero is non-null. It then waits until every populated unit among them has cast. All of these positions are written as `(CTeamPos)(byte)N` casts, and the comparison value in 19 and 31 is `(CTeamPos)2`.

The problem is readability and fragility, not behaviour. A bare cast says nothing about which slot is meant. It also survives silently if the enum's values are renumbered, so the tutorial could start driving the wrong hero with no compile error. The companion work in WWWResLoader does the same kind of cleanup: it turns `(COUNTRY_VERSION)1` into `COUNTRY_VERSION.TW` and `(VERS_TYPE)1` into `VERS_TYPE.ANDROID`. So this is one sweep replacing numeric enum casts with named members.

The fix is to swap each cast for its named member: Main_1, Main_2, Main_3 and Main_4 for 1 through 4. Before doing that, I need to confirm in the CTeamPos definition that those members really carry the values 1 to 4. If Main_2 is not 2, this becomes a behaviour change instead of a rename. I also considered pulling the long `m_BattleUnitUIs[...m_HeroActPos[...]]` chain into a local variable, which would shorten step 25 a lot. I'm deliberately not doing that here. A local captured before a `yield` could hold a stale unit across frames, and the while loops re-evaluate the whole chain on purpose, each time after checking that m_BattleWnd is non-null. Keeping the expressions structurally identical makes the change a pure renaming that is easy to review.

There are a few edge cases to keep in mind. Steps 19 and 31 compare m_ActPos against the same constant used as the index, so both must change together to stay consistent. Step 33 indexes m_BattleUnitUIs directly by CTeamPos and does not go through m_HeroActPos, and that difference must be preserved. The null guards on aHero in step 33 stay as they are. Step 25 has no such guard, and I am not adding one in this pass.

Apart from this script, I should search the project for other `(CTeamPos)(byte)` casts and similar numeric enum casts so the sweep is consistent. The WWWResLoader replacements are part of the same effort. I should double-check that TW and ANDROID correspond to 1 in their enums, because the pack name string and the disk-space check depend on those values.

For verification, the compiled behaviour should be identical. The key check is that each named member's numeric value matches the old literal, and a small assertion or test on CTeamPos values would pin that down. Beyond that, I should play through the tutorial steps 19, 25, 31 and 33. They should wait for the second hero to move, refill SP to 10 on the right units, and advance only once the expected heroes have cast.